The print and term buttons on the transcript form each carry their own copy of the "no student ID entered" check and its Thai error message. The two copies can drift apart when either is edited. Both buttons should keep behaving exactly as they do today, with the check and its message defined in one place.

Right now btnprint_Click and btnterm_Click each test whether txtstudent_id.Text is empty. When it is, each shows the same MessageBox with the same Thai text, caption, OK button and Error icon, then returns. Otherwise btnprint_Click opens frmreport with the ID and report_type(), and btnterm_Click opens frmterm with the ID and msk_term.Text. I will move the check into one small method that shows the message and answers false, so each handler just returns on false. I prefer that to a method that throws or one that returns the message. Showing the dialog inside the check keeps the callers to one line and keeps the behaviour unchanged.

The condition stays exactly `== ""`, so whitespace-only input still passes, just as it does now. I am not tightening that here. Other handlers in the project may repeat the same check and still need a look. A test should confirm that an empty ID shows the error and opens neither form, and that a non-empty ID still opens the right form.